The type registry in UnityEngine.Internal.Types no longer builds. ItemFilter, ItemType, ItemTypeWithEffects and LemmyDamageFilter are abstract bases, yet their CreateInstance entries still try to construct them directly. The project must compile again, and these abstract types should report that they have no instances of their own.

Each registry entry's CreateInstance calls the type's dummy constructor with (nuint)0U. LemmyDamageFilter is declared abstract and has a protected internal constructor taking System.UIntPtr. ItemFilter, ItemType and ItemTypeWithEffects are abstract bases too, used by the new item and effect code. The C# compiler rejects new on an abstract class, so all four entries fail to build. I could drop the abstract modifier or add a concrete placeholder subclass just so something can be built. Both would undercut the design, where only subclasses are real items, filters or effects, and a placeholder would hand callers an object that means nothing.

So CreateInstance returns null for these four, with a short note that only subclasses have instances. GetSystemType and the rest of each entry stay unchanged. Code that calls CreateInstance through the registry probably assumes a non-null result, so those callers still need a look to make sure they skip or tolerate null. A test should pin down that the assembly compiles, that CreateInstance returns null for these four abstract types, and that entries for their concrete subclasses still return working instances.